In the color bar, patches that are not at the top-left origin draw their overlays in the wrong place. The focus indicator's centre ends up off the patch, and the "not used" X is skewed or lands outside the cell. Each overlay should sit centred within its own patch, whatever the patch's position.

The centre of the focus rectangle is computed as (iWidth - x) / 2 and (iHeight - y) / 2. That treats the offset as if it were a far edge. It only comes out right when x and y are zero, and for patches further along the bar it drifts toward the origin or even goes negative. The midpoint of the rectangle that FillRectangle just drew is x + iWidth / 2 and y + iHeight / 2, so that is what width2 and height2 should hold. PaintNotUsedPatch has the same mistake. Its .25f coordinates correctly use x + iWidth * .25f, but its .75f coordinates scale the whole sum, (x + iWidth) * .75f. That scales the offset too, so the cross bends and drifts as x grows.

The fix is to apply the offset once and scale only the size, using x + iWidth * .75f and y + iHeight * .75f for both lines. I'm keeping the existing variable names and integer division. Probably width2 and height2 are used further down for the focus rectangle, so I still need to look at how that code uses them. A test should render patches at non-zero offsets and check that the focus centre and both ends of the X fall inside each patch's own bounds, symmetric about its midpoint.